The distance check's tests cover only whether a run past its thresholds is recorded, saved and restored. Nothing checks what the player actually sees: the mile popup. A test should confirm the popup appears with the right title and the distance driven, and that its button closes it.

The existing tests call the static Check helper and assert only the recorded value, for example 301 and 502. RateManager.Instance.Check also opens a popup through the popup manager, and that part has no coverage. I want one test that starts a session and calls Check(10f) first. At 10 no popup should exist, so GameObject.Find("Popup(Clone)") is null. Then it calls Check(25f), waits briefly and reads the Title and Message texts, expecting "Great Drive!" and "You drove 25.00 miles!". That also fixes the two-decimal format. Finally it taps the One button, waits, and asserts the popup is gone. I need the UnityEngine using for GameObject.Find, and the header comment should mention the popup.

The close step depends on the popup manager closing only the current popup, which is being tightened alongside this in PopupManager. So this test probably also guards that path from the rate side. The short waits give the popup time to open and to finish closing.